The support-generation code filters model triangles by asking whether each triangle's range contains a given center point. It does this through a method with a meaningless name, which makes that pre-filter hard to read and review. The call sites should state plainly that they test point containment, with no change in behaviour.

In three places the loops over GetGenerator().GetOutlines() skip any ModelTriangle whose Range does not contain center, and only then build the calculateIntersection action for the ray test. The comment near the first loop already explains the intent: triangles outside the range are skipped before any ray test. But the call goes through jQVmDdfQCvV, a name that says nothing, so every reader has to look up the range type to learn what the guard does. I want each call site to read as ContainsPoint(center), so the filter explains itself.

This is a rename only. The negation and the continue stay as they are, so the same triangles are skipped. The method is defined on the range type in another file, so the rename has to be made there as well. I also need to check that no other callers still use the old name, or the build will break. A test should pin down that the pre-filter keeps the same behaviour: points inside, outside and on the boundary of a range should give the same results as before.